Several methods on the Database document class, among them CreateBackup, Restore, CanBeCreated and CreateConnectionString, declare a local "Functionreturn" variable. Each method assigns it once and returns it straight away. The variable adds noise, invites warnings about values that are assigned but never read, and makes the control flow harder to follow than it needs to be. I want these methods to return their values directly, with the same results and exception behaviour as before. Related cleanup is happening in the Application document and in a couple of web forms, and this class should match that style.

In these Database methods, a typed local is declared at the top with a default value: null for the Backup, 0 for the ints, false for the bool. Inside the try block it is overwritten just before each return and then returned. In CreateBackup, oBackup is saved to the database, assigned to Functionreturn, and then returned. Restore and CreateConnectionString both set Functionreturn to 0 and return it. In CanBeCreated, each switch branch stores a boolean built from an IDVariant and then returns it. The variable is never read anywhere except in that final return.

The fix is to return the expression itself and drop the declaration. I am keeping the expressions exactly as they are, including calls like new com.obrivia.IDVariant(-1).booleanValue() in CanBeCreated. Simplifying those to true or false would quietly depend on IDVariant's conversion rules, and checking that is outside a pure cleanup. The try/catch structure, the "//Begin Embedded" and "//End Embedded" markers, and the unused StringBuilder sb stay as they are, so the change remains small. In Restore and CreateConnectionString the return sits before the End Embedded marker, and that placement stays too.

The main risk is a path that used to fall through and return the default value. Before deleting each declaration I need to confirm that every return site assigns first. I also need to confirm that no catch block or code after the try reads Functionreturn; the catch bodies are only partly in view here, so I have to check them. If a catch returned the variable, removing the declaration would break compilation, which would at least expose the problem rather than hide it. CanBeCreated's switch has a default branch that returns, so no path is left without a value. Other methods in the class that use the same pattern may deserve the same treatment, but I am limiting this to the ones I have checked.

Behaviour must be unchanged, so tests should pin down the existing results. CreateBackup should return the saved Backup instance. Restore and CreateConnectionString should return 0 on success and still throw on errors. CanBeCreated should give the same booleans as before for types 128 and 256 and for any other type. A clean build with no new warnings is the main check.